When prescriptions from the history tables are printed for a visit that has several prescriptions (several PS_SEQ groups), the category label and the skin-test staff name from one prescription carry over onto the next. Each prescription should show only its own category and skin-test staff.

Right now the loop over the PS_SEQ values from MDO_OPD_DTL_HIST builds one MDO_OPD_PD table per prescription. It reuses sCfName2 and sSkinStafNm, which are declared outside the loop. The body probably changes sCfName2 (the category box) and fills sSkinStafNm when it finds a skin-test item. Nothing resets them between iterations, so whatever the first prescription set leaks into the second and later ones.

My fix is to take a copy of sCfName2 before the loop starts. At the top of each iteration I restore sCfName2 from that copy and set sSkinStafNm to an empty string. I prefer this to clearing sCfName2 outright, because sCfName2 probably holds a starting category from earlier code that every prescription should begin with. The non-history version of this routine has the same bug with sClinicTit and sPiShi, so it gets the same treatment. A test should print a visit with two prescriptions where only the first has a skin test or a changed category, and check that the second shows the starting category and no skin-test staff.